In the radio tree, "Select Modulation Type" opens a modal editor dialog that has no parent property to write back to. Pressing OK there should close the dialog with OK and hand back the chosen value. It needs to work so the modulation can actually be picked.

UIModalEditorDialog.EditObject can be opened with an editor type name, a title, a flag, the value to edit and a position, and nothing to write back to. The OK handler, m_OKButton_Click, probably pushes the edited object onto the parent through the helper's SetPropertyValue. For a dialog with no parent, that call probably goes on to TypeHelper.SetPropertyValue with a null object and a null property name. It likely fails there, before the dialog result is set. I'm putting the guard in the helper's SetPropertyValue rather than in the dialog. Returning early when either the object or the property name is null covers every caller that has no parent property, not just this one. The dialog keeps a single write-back path.

The regression test mirrors the tree's call. It passes "LibRadioControls.ModulationEditor", the "Select Modulation Type" title and the value "FM", then calls Show. Next it invokes the private m_OKButton_Click through reflection, since clicking a real button isn't practical in a unit test. It should pin down two things: DialogResult is OK, and EditedObject still equals "FM". The second shows the value comes back even though nothing was written to a parent. I still need to check that other callers don't rely on SetPropertyValue raising an error for a missing name.